The image hosting login dialog always points the FTP site it builds at a fixed host pattern and port 21. Users whose hosting account sits on a different server, or is reached on another port, cannot connect through this dialog. The server pattern (with the user id filled in) and the port should be configurable and kept with the other saved environment settings, so no rebuild is needed.

Today the login form keeps a private readonly FTP_HOST pattern, "{0}.img.hosting.example", and formats the user id into it for SITE_IP. It also writes the literal "21" into PORT_NUM. The form fills the rest of the site row as well: SITE_KEY, SITE_NAME and USER_ID from the user id, the password from txt_UserPass, passive mode on, and a LIMIT_TIME of "30". Because the host and port are hard-coded, a different server can only be reached by changing code. EnvironmentConfig already loads and saves per-user values such as the last connected site, so I am moving the host pattern and the port there. They become ImageHostFtpServer and ImageHostFtpPort. Their defaults are the current pattern and 21, so an existing setup behaves as it does now.

The form reads EnvironmentConfig.Instance once and uses the server pattern in string.Format. It converts the int port to a string for the row. The config class loads both values from the environment table under new IMAGEHOST_FTP_SERVER and IMAGEHOST_FTP_PORT keys, so the key enum needs those entries, and the save routine writes them back. There are two edge cases. int.Parse will throw if a stored port is not a number. A pattern with no {0} would drop the user id without any error. A test should check that default config gives the same host and port "21" as today, that stored values override them, and that both survive a save and reload.